The bean-sucking update loop and the bean-data reader use cryptic local names (sDt, tPs, range, ds) that make the code hard to follow. In particular, a flag called "range" actually decides whether a bean gets recycled. The wanted outcome is descriptive names that say what each value means, with no change in behaviour, so future edits are less error-prone.

In the per-frame loop over _suckedBeans, sDt is the distance a bean may move this frame: Time.deltaTime times suckSpeed. tPs is the sucker's position. The boolean "range" starts true and is cleared only when the bean has not yet reached its sucker after Vector2.MoveTowards. When it stays true, the bean goes back to _beansPool and the count i drops. That includes the case where the sucker is gone. So the flag really means "recycle this bean", and calling it "range" hides that. I'll rename it recycle, sDt to step, and tPs to targetPos. In ReadBeanData, the byte read between the id and the position is passed to BeanData as its third argument. It is probably a score, so ds becomes score.

These are purely local renames. The read order of ReadInt16, ReadByte and ReadShortVector2 stays the same, as do the constructor argument order and the MoveTowards arithmetic, so no other files need touching. Nothing new needs testing. Any existing check on beans reaching their sucker, on beans recycled when the sucker is missing, or on BeanData deserialization should still pass unchanged.